The test host still accepts scripted `set` commands on the player's bought VIP bonuses, such as the GetMoreGold and FreeContinueTimes fields of GameCtrl.m_pCtrlPlayer.m_dMyCtrlPlayerData.m_dPropertyAdd. It should refuse those writes, just as it refuses VIP points. The mission, shooting and quick-draw tests still need to give the player such a bonus in a way the host does not offer.

Today the mission tests in CTests give the player a gold multiplier or free continues by writing straight to GameCtrl.m_pCtrlPlayer.m_dMyCtrlPlayerData.m_dPropertyAdd through the host's `set`. Once the host refuses that path, those tests break. The ShootPractice and QuickDraw tests use the same path and break too. I don't want to weaken the refusal. Instead I'll give the test harness its own `bonus FIELD VALUE` step. Play.Run will catch commands that start with "bonus " and set the named PropertyAdd field by reflection. Every other command still goes to Host.Run.

The value gets parsed with InvariantCulture so "0.5" reads the same under any locale. The VIP tests should check that both the direct `set` on m_dPropertyAdd.GetMoreGold and calling UI_Shop_VipGet Show print "refused". In CTests, the tests should keep the same outcomes. The 600-gold mission with a 0.5 bonus still shows reward x600. FreeContinueTimes 2 still shows x2 and drops to x1 after one continue.